The Word inspector's code for reading the selection and its paragraph context has small inconsistencies. The class-name buffer size is written as a separate literal next to the buffer it describes. The selection offsets are built from temporaries that are used unevenly: one offset uses a saved paragraph start, the other reads it again. The UI Automation font lookup is more verbose than it needs to be. I want this tidied so it is easier to read and maintain. The offsets, font name and error messages users see must not change.

When EnumChildWindows finds the window, GetClassName is called with a StringBuilder of capacity 256 and a separate literal 256 as the length. If someone changes one number later, the two can drift apart. Passing cls.Capacity ties the length to the buffer. In the COM path, the start and end offsets come from three locals: absoluteStart, paragraphStart and absoluteEnd. The end offset skips paragraphStart and reads active.Start again. I'll compute both offsets in the Request call as current.Start and current.End minus active.Start. Each offset stays relative to the paragraph start, as it is now.

In the UI Automation path, the font name goes through an object local before being cast with "as string". I'll cast the GetAttributeValue result directly. I'll also refer to TextPattern.FontNameAttribute by its short name, since the neighbouring lines still use fully qualified System.Windows.Automation names. I need to check that the file has a using for System.Windows.Automation so TextPattern resolves. If it doesn't, I keep the full name. The null or empty fallback to "bilinmiyor veya karışık" stays the same.

None of this should change behaviour. The 10,000-character check, the mixed-font exception and the COMException handling stay as they are. The only small point is that the paragraphStart local goes away; active.Start is still read twice, as it already was. That is harmless if it returns the same value both times, which is probably true within one call. A test should check that, for a selection inside a single-font Word paragraph, Request gets the same start and end offsets and font name before and after the change.